When Rima enters a cave-destroy trigger, her body goes back to normal physics the moment she enters, even though the cutscene and camera animation are still playing. She can fall or drift during the scripted sequence. Physics should resume only once the sequence finishes and control returns.

Today the trigger's enter handler sets isKinematic to false on Rima's Rigidbody2D in the same frame it starts the Wait1 and Wait2 coroutines. Everything else that hands control back waits for Delay1 inside Wait1: the HUD and button animator triggers, and re-enabling the GroundCheck audio. That mismatch is the bug. Rima is non-kinematic for the whole cutscene while grounded is forced false and input is off, so gravity and collisions can move her. The fix is to move the isKinematic reset to the start of Wait1, just after the Delay1 yield. That way physics returns together with the HUD. I will not put it in Wait2, because Wait1 is where control is restored.

The same immediate reset exists in the other trigger scripts, including TriggerMagicStone, TriggerGreenLight, TriggerIntroducingZuki, TriggerForActivatingTheDoor, TriggerM3rdPuzzle, TriggerCaveButtonM3rd and TriggerDestroyOtherGameObjectAndCamAnim. Each should move the reset behind its own delay the same way. In TriggerMagicStone and TriggerDestroyOtherGameObjectAndCamAnim it goes into Wait rather than Wait1. One edge case: if the object is disabled or destroyed before Delay1 elapses, the coroutine stops and Rima probably stays kinematic. That case still needs a look. A play-mode test should check that Rima's body stays kinematic until Delay1 has passed and becomes dynamic right after.